The formula parser rules that build unary-style binary operations are cluttered with redundant casts. Examples are a bare null cast to Evaluable as the left operand, or a value cast to its own type. Other parser and AST files have the same noise. It makes the code harder to read and review, and it hides where a cast actually matters. I want these redundant casts cleaned out across the parser with no change in behaviour or overload selection.

In this rule, the prefix-operator path builds a BinaryOperation from ParseRule.OperatorCodes[type] with no left operand and the parsed evaluable on the right. The relational switch does the same for token types 60, 62, 710 and 711, mapping them to operation codes 177, 175, 176 and 174. Each of these passes the missing left side as "(Evaluable)null". The cast is only needed if the constructor is overloaded so that a plain null would be ambiguous. Here the surrounding arguments, an Evaluable and a SourceSpan or position, probably pick out a single constructor, so I can drop the cast. I still need to confirm that no other BinaryOperation overload has a reference type in the second slot and accepts the same remaining arguments. If one does, the bare null stops compiling or binds differently.

The same cleanup goes through the sibling rules and AST classes. That covers Evaluable casts on GetEvaluable(), (object) casts into ArrayList.add and String.valueOf, the System.Exception wrapping on thrown parser exceptions, and typed nulls passed to FieldNode, FormulaFunctions and the ConditionalNode base constructor. In each case I check that the target parameter type accepts the argument without the cast and that overload resolution stays the same. The token bookkeeping, the SourceSpan ranges and the error codes stay untouched. Existing parser tests should pass unchanged. A useful check is that unary minus and the relational prefix forms still produce BinaryOperation nodes with a null left operand and the expected operation codes.